Guards that look around at a waypoint don't turn as configured. With both angles set, the turn to the right comes up short of the configured rotateRight, and the pauses don't fit within timeToWait. With only rotateRight set, the guard turns left instead. Separately, a guard with a single waypoint (including one it generated itself) fails when it loses the player and tries to head back, instead of returning to that waypoint. Guards should sweep exactly the configured angles in the configured directions within the wait, and single-waypoint guards should return home after a chase.

The look-around code at a waypoint takes the turn time as timeToWait minus one waitOnTurn. It then splits that into a left leg and a right leg by the ratio of the angles. The right leg has waitOnTurn subtracted a second time. The code's own example shows the problem: left 90, right 90, wait 10, pause 2 gives a 4 second left leg at 45 degrees a second but only a 2 second right leg. Each leg sweeps out and back, so the guard reaches the full left angle but only half the right one. Adding up 4 + 2 + two pauses gives the 10 seconds the wait calls for, but only because the right leg is cut short by a pause. The consistent fix is to subtract both pauses from the wait once and then split the remaining turn time between the legs with nothing taken off again. The same example then gives 6 seconds of turning at 60 degrees a second, 3 seconds per leg, and exactly 10 seconds in total.

The direction is wrong as well. rotationDirection is -1 only when rotateLeft is above zero, and +1 otherwise. The phases are written as left first and then right, with the right phase using the direction times -1. When rotateLeft is 0, the first leg has zero length, and the right phase ends up turning left instead of right. A right-only guard therefore looks the wrong way. Since the phase order is fixed, the direction should simply always be -1. I'll also correct the phase comments ("first turn left", "turn right", "turn back left") so they match what the code does.

The other bug is in the return path after losing the player. When returnPathTarget is zero, the code calls NextWayPoint() and then indexes defaultWayPoints[currentWayPoint]. With a single waypoint, probably including the auto-generated one, the index can end up at or past the array length, so the indexing fails. Wrapping currentWayPoint modulo defaultWayPoints.Length right there is the minimal fix. I still need to check whether NextWayPoint itself should wrap, but clamping at the point of use is safe for every array length of at least one.

For tests, the existing single-waypoint test needs a tagged player placed far away. The test then moves the player in front of the lone guard so the guard moves off its spot, moves the player far away again, and asserts the guard gets back within a small distance of the waypoint it generated.

The old look-around test only checked that the yaw changed at some point, which both bugs pass. I'll replace it with two guards running side by side: one with 60 left, 60 right and a 0.5 pause, and one with 0 left and 90 right. Both wait 3 seconds. On every step while a guard stands on its wait point, the test records the extreme left and right yaw, normalising angles above 180 to negatives. The checks are that the even guard reaches about ±60 and that the right-only guard never goes noticeably below 0 while reaching about 90. A final check confirms the even guard leaves the waypoint once the wait is over.